When a restore is resumed, the new resume report should be readable again by the same check that validates a report before resuming. It should carry the resumed report's workspace and destination folder, the manifest hash, the counts and the proofs, so a later resume can chain from it.

Today the persist step in the resume flow builds its report root from backup.Source. The workspace and folder it records therefore describe the backup's origin, not the restore being resumed. ResumePlanner175.Report checks a report against the backup, and the tests expect a report from another workspace to be refused. A resume report whose fields do not mirror the restore report it continues probably cannot be fed back into Report for the next resume.

I'll add a Root helper on ResumePlanner175 that takes the old RestoreReport175 itself. It writes schema and status, copies its workspace and folder, then writes manifest_sha256, expected_versions, verified_versions (the proof count), planned_files and, last, versions. The order matters because the caller inserts "stage" just before the last key. The caller then passes old instead of backup.Source. A test should write a resume report and run it back through Report.